The SSH server transport code carries small blemishes. A `using` for `Org.BouncyCastle.Crypto` appears to be unused. The GCM receive path also names a local `sealed_`, an awkward underscore spelling meant to dodge the C# keyword. We want the file tidied, with no change in behavior, so it stays easy to read.

In the GCM branch of the packet read, the code allocates a buffer of `length + GcmCipher.TagSize` bytes. It fills that buffer with `ReadExactlyAsync` and then passes two slices of it to `cipherIn.Decrypt`: the first `length` bytes as ciphertext and the remainder as the tag. If `Decrypt` returns false, it throws `SshServerException`. The local is called `sealed_` only because `sealed` is a keyword. I'll rename it to `sealedBody`, which says what it holds better than an `@sealed` escape would. The slicing, the buffer size and the failure message all stay exactly as they are.

The `Org.BouncyCastle.Crypto` import looks unused, though importing the agreement, parameters and security namespaces separately does not bring its types into scope. I'll remove it, but I still need to confirm that no type from that namespace is used elsewhere in the file. A successful build settles that. No new test is needed. Existing round-trip tests, and any GCM tests with a bad tag, should pass unchanged.